When the player returns to the menu scene, for example after leaving a battle, boot tasks marked not to run again run anyway, so the offer popup shown at boot opens a second time. Tasks that finished and asked not to run again should stay done for the rest of the session.

StartTasks skips any task whose Cached is true, meaning dontRunAgain and completed. That flag lives on the component instance. Reloading a scene creates fresh Task components, so completed is false again and every such task runs. Skipping also leaves the task out of _tasks, which probably confuses anything that waits on it. The memory has to outlive the scene. Since the Kernel survives scene loads, I'll keep a set of task types there and give it to each new TaskManager before StartTasks. I key it by System.Type because instances don't carry over. One consequence is that two tasks of the same type in a scene share one entry.

Prepare gets a cached flag that sets started and completed directly. Cached tasks then stay in _tasks and count as done, so ready checks see them finished. OnTaskCompleted records the type when the finished task is Cached. The manager starts with its own empty set for when no Kernel replaces it. A test should re-enter scene 1 through the Kernel, wait for bootCompleted, and check that the main menu is visible and the offer popup is not.